Two methods in this parameter adapter are hard to read because their local variables have meaningless names: placeholder names like numbered strings and nodes, and a boolean with a misspelled name that says nothing about its role. One method reads the CIP node ID from the user-defined bus XML; the other builds an FDT channel from an EDS assembly. Readers must trace each variable back to its assignment to learn what it holds. I want these locals to have names that say what they hold, with no change in behaviour, so the code is easier to review and maintain.

The first method is resumable. When `context.ExecutionPosition` is not zero it pops its locals back off the context, including a `CIPNodeID` held in `node2`. It then walks `userDefinedBusNode.ChildNodes` with a loop variable `node1` and looks for `CIPNode` children and their `CIPNodeID`. It deserializes the first match into `node2` and uses it to replace `_datasetContainer.CIPPath.Value`. The names `node1` and `node2` blur together, and `node2` is not an XML node at all, which makes it misleading next to the real `node` local.

The second method follows the same resume pattern. `str2` holds `dtmChannel.Identifier` and is used to look up the assembly. `str3` first holds an assembly member's parameter path for `_EDSFile.GetParameter`, and later holds `assembly.Name` for the channel. `str5` holds the descriptor, `num5` holds the assembly size cast to a byte, and `boiolianSigned` is the `false` passed as the third `FDTChannel` argument. None of these names tells the reader anything, and the error messages concatenate `str2` and `str3`, so even the log lines are hard to relate to their source.

I am renaming only. `node2` becomes `cipNodeID` and `node1` becomes `childNode`. I cannot use `node`, because that name is already taken by a local popped from the context. `str2` becomes `assemblyName`, and `str5` becomes `descriptor`. `num5` becomes `assemblySize`, and the comment about wraparound above 255 stays next to it. The boolean becomes `protectedByChannelAssignment`. That is my reading of what the third `FDTChannel` parameter means, and I still need to check it against the constructor's parameter name. `str3` becomes `name`. It is reused for two different things, a parameter path and then the assembly name. Splitting it into two locals would read better, but the variable is saved and restored through the context stack, so splitting it would change the number of popped objects and the push side too. I am keeping one variable with a neutral name to avoid touching the resume protocol. `num4` and `num6` are only cast into enum arguments, and I am leaving them alone for now.

The main risk is the context stack. The pop order has to stay exactly as it is: `cipNodeID`, `src`, `serializer`, `node` in the first method, and `name` before `j` and `assemblyName` after `assembly` in the second. A rename does not reorder anything, but the matching push code elsewhere in these methods has to use the new names too. Any missed reference to an old name will fail to compile rather than misbehave, so the build should catch it. The behaviour stays the same: the first CIPNodeID wins, the `DbC.Require` on a missing parameter stays, and the `(byte)` truncation is kept as is. The log and exception text keep the same wording and only reference the renamed variables.

Nothing outside these two methods should need to change, because all of these are locals. I still need to search the rest of the file for any other use of these names, such as the push block or a later region that reads `channel` inputs.

No new tests are needed for a pure rename. The existing behaviour should still hold, and any test should pin it down. For the first method: a bus with several CIPNodes yields a CIPPath built from the first CIPNodeID. For the second: a valid channel identifier produces a channel with the assembly's name, descriptor and byte-cast size. An unknown identifier produces the "EDSAssembly not defined" exception carrying that identifier. An interrupted and resumed call should still restore every local correctly.